In the model mapper, the microphone and streamer volume handlers compute the tracker's slider value with an explicit float cast on `volume` that adds nothing, since dividing by a float literal already yields a float. The cast is noise that the code style or analyzer flags. Remove it while keeping the reported volume values exactly the same.

Both the microphone and streamer volume branches compute `sliderValue` as `(float)volume / 254f - 1f` and pass it through `VolumeMapper.FromSliderToUi` to `_watchTracker`. The streamer branch writes `(byte)volume` into the device volume, so `volume` is probably an integer type. Dividing any integral or float operand by the float literal `254f` already promotes the division to float arithmetic. The leading cast therefore changes nothing, and dropping it gives the same value. The mapping in the comment still holds: 0 gives -1, 127 gives -0.5 and 254 gives 0.

I only remove the cast and leave the expression otherwise intact. Rewriting it, for example by scaling to a range first, could shift the float rounding and alter what the tracker records. If `volume` turned out to be a double, the unchanged line would no longer compile into a float, so the build itself guards that case. No other call sites need to change. A test should pin down that the tracker receives UI values derived from slider values -1, -0.5 and 0 for volumes 0, 127 and 254 in both branches.